Tidy up dead code in the allocation viewer. The native free handler tests a local flag that is never set, so the condition carries a term that can never be true, and a reset method splits a simple null assignment across two lines. Readers are misled; behaviour must not change.

In the free path, the handler looks up the allocation by pMem through allocations.RemoveR. It declares bAlreadyFreed as false and never assigns it again. Then it re-adds the allocation under key 0 only when displayRow is at least 0 or that flag is set. Because the flag is always false, the condition reduces to the displayRow check. I am removing the local and the dead disjunct rather than wiring the flag up to something. Nothing in this method sets it, and inventing "already freed" semantics would change behaviour. The byteFree accounting and the OnNativeFree call stay as they are.

Separately, in the reset block that clears curCallNode_App, targetDepth and contextNode, summarizedNode = null is split across two lines. I am joining it to match its neighbours. There is no functional effect, so no new test is needed. Existing tests of freeing displayed and undisplayed allocations should still pass.